When the user logs out, the main view model keeps polling for orders, keeps its prefetch timer and notification running, and stays subscribed to ApiService's session-expired and shop-blocked events. It should go quiet on logout. Also, switching to the Completed tab should show already-cached completed orders right away instead of waiting for the fetch.

The app host now has a Logout path that discards the MainViewModel and returns to login. Nothing in the view model lets the host stop it, though. _pollingTimer and _prefetchTimer keep ticking, the notification keeps playing, and ApiService.SessionExpired and ShopBlocked are static events. So the old instance stays rooted and keeps reacting. That could probably mean a second session-expired handler firing after a fresh login. I'll add a public StopPolling that stops both timers, calls StopNotification, and unsubscribes OnSessionExpired and OnShopBlocked. The host still needs to call it from Logout, and I need to check that. Disposing via IDisposable is an option, but an explicit stop matches how the host drives the view model.

On the Completed tab, the code resets pagination and calls RefreshOrders, so the list sits stale or empty until the fetch returns, even though _cachedCompletedOrders is kept warm by the prefetch. When the cache is non-empty, I'll copy it into CompletedOrders first. When it is empty, behaviour stays as it is. A test should check that no handler fires after StopPolling, and that the cached orders appear right after the tab switch.